The Log File Events monitor agent's ServiceApi still returns and builds its collection-JSON responses with the old VALRITO generic API model types. The agent now needs a typed web contract that sits on the shared monitor agent and base contracts, and that contract speaks in the CYNOVIK v2 API model. As long as ServiceApi uses the old types, it cannot serve that contract. The agent should answer ShowDetails, ClearErrors, ShowLogFiles, the two downloads, Actions, Configuration and SaveConfiguration with v2 collections, with the same content and error messages as today.

Right now ServiceApi imports VALRITO.Models.Generic.Api and its Collection_Json namespace. Every public action writes out VALRITO.Models.Generic.Api.Collection_Json.ApiCollection as its return type, and GetTemplate returns the Collection_Json Template. Inside the catch blocks, the code builds a Collection with a List<Item>, and it spells out the fully qualified Collection_Json.Item when it adds the error item. The error item's Data is an anonymous object with a Message of the form "Failed to Show Details '{0}'.\r\n{1}" or "Failed to Clear Errors …". Those messages are what a client actually sees, so they must not change.

I need this because the agent is getting its own WCF contract. That contract inherits IMonitorAgentService and IBaseContract, and it declares ShowDetails, ClearErrors, ShowLogFiles, DownloadLogFile and DownloadAllLogFiles. All of them return the ApiCollection from CYNOVIK.Libraries.Model.Api.v2. With the old return types, ServiceApi's public methods cannot satisfy those signatures. So the fix is to move the whole file onto the v2 model, not to map between the two models at the edge.

I could keep both namespaces imported and qualify each v2 use. That would leave two ApiCollection, Item, Collection and Template types in scope, and every unqualified use would be ambiguous. The cleaner path is to drop both VALRITO Api model imports, import the v2 namespace, and write the short names. That way Collection, Item, ApiCollection and Template all resolve to v2 in one place, and the long qualified names go away. I will also shorten the constructor parameter to plain ApiConnection. It probably still resolves through the VALRITO.Libraries.Api import, which stays. I need to check that the v2 namespace does not also declare an ApiConnection, or the short name becomes ambiguous. The IServiceSettings parameter can stay fully qualified.

Several things outside this file have to line up. Actions, Configuration and SaveConfiguration are overrides, so the base class they come from must now declare v2 ApiCollection returns, or the override will not compile. That base type, along with Response_Ok_WithEtag and Source_Ok_WithEtag, still needs a look. EmbeddedResources.GetTemplate must hand back the v2 Template, or GetTemplate's return breaks. The v2 Collection and Item must expose Items as a List<Item> and a Data property that accepts an anonymous object, because the catch blocks rely on both. CheckLogFileHelper.GetDetails feeds Data directly, so its result only needs to be assignable to whatever type Data has. The service host and its endpoint configuration probably need to expose the new contract as well, and that belongs with the other files.

Edge cases come mostly from behaviour that must stay as it is. The error paths still build a collection with a single item that carries the same message text. Paging arguments and the resource, category and application names pass through untouched. DownloadLogFile and DownloadAllLogFiles still read settings first, using ReadFromSettingsFile and then LoadSettings. Serialization is the riskier part. If the v2 types name or shape their JSON members differently from Collection_Json, clients will notice even though this file's logic is unchanged. That is worth comparing before I rely on it.

A test should pin three things. First, ServiceApi is assignable to the new contract and compiles against it. Second, ShowDetails and ClearErrors, when given a resource that makes them throw, return a v2 ApiCollection with exactly one item whose Data.Message starts with the expected "Failed to …" prefix and names the resource. Third, Actions still returns the action list after authentication. If a serializer round-trip test exists for the old model, running the same payload through v2 would catch any drift in the JSON shape.